This file and the surrounding UI and gameplay code are full of casts that add nothing, such as object creation wrapped in "as GameObject" and float casts on arithmetic that is already float. They make the code hard to read. Remove them without changing any behaviour.

When the modal panel template is created, the code calls UnityEngine.Object.Instantiate on gameObject2 and casts the result back to GameObject with "as". The generic Instantiate overload already returns the type of its argument, so the cast does nothing. Dropping it keeps the same object, the added UIModalPanel, the Type assignment and the SetActive(false) call. The same pattern appears in UIListGroup, UIListView and the foot-shadow code, and it goes there too.

In the zone layout, num3 divides (num - num2) by (float)(zones.Length + 1), and num4 divides num3 by (float)(2 + 1). num3 and num4 are float. The comment's example of a 100.2 range suggests num and num2 are float as well, but I still need to check their declarations. If the numerator is float, the int divisor is promoted and the result does not change. If num and num2 were ints, dropping the cast would turn this into integer division and change the bands. num4 is safe either way, because num3 is float. A test should confirm the comment's example still holds: a 100.2 range with 4 zones gives bands about 20 deep and a gap of about 6.67.